The scheduled translation-projects job's class is being renamed to carry the GarnoNex prefix. Every reference to the old name has to follow, or the project will not build. The install and uninstall hooks must keep registering and removing that job exactly as before.

Right now AfterInstall registers TranslationProjectsJob and LionSchedulePublishJob, and only on install, not on update. The uninstall path resolves IContentRepository and removes both jobs, and only then deletes the Workspace children under the root page. The job class itself is taking the name GarnoNexTranslationProjectsJob, so its typed logger (ILogger of the job) changes along with it. The static Install and Uninstall calls here would no longer compile against the old name. I am only swapping the referenced type and keeping the order of operations, so the jobs are still removed before the workspace pages are deleted.

A type alias or a thin wrapper left under the old name would avoid touching callers. But it keeps two names for one job, so I'll update the references directly. The XML comment beside the logger still names TranslationProjectsJob as the logger category, so that text probably needs revisiting. I also need to search for any other uses of the old name, such as string-based job lookups or existing scheduler records keyed by type name. Those could leave an orphaned job after upgrade. A test should check that install registers the renamed job, and that uninstall removes it before the workspaces are deleted.